The time activity agent no longer builds against the reworked activity tag record and the updated computed-values call, which now hands back its results instead of taking them by reference. The agent should compile again, keep its validation messages accurate, and compute durations and amounts as before.

The agent still refers to the old tag record in its nameof expressions, for the pluralised "Expected …s. time activity." suffix and for the UtbmsActivities and UtbmsTasks properties named in the InvalidOperationException messages. Those need to point at ActivityTagResult. The exception text then reads "ActivityTagResults" rather than "ActivityTags", which is fine because it stays tied to the real type name. I'll keep the existing checks and their order: missing activities first, then missing tasks.

The Final.Values_Computed call passes duration, totalAmount and amount by ref. Now that the method hands them back as out parameters, the call sites need out. Since the method assigns them, any earlier initialisation probably stops mattering; I should check that nothing relies on values set before the call. Enum member renames in UtbmsCodeType live elsewhere and probably don't touch this file. A test should pin down both exception messages for a missing activity and a missing task, and check that the computed duration and amounts reach the result unchanged.